When a group certificate is validated in the accounts view, it is reported as "not valid" even when the certificate dialog created it properly. The validation should find the certificate where the dialog put it, so a good certificate passes instead of raising the warning.

Right now the handler reads the account's guid and oemId from the current groups store and passes both to ValidateGroupCert. The first argument seems to be what names the certificate folder. The certificate dialog names that folder after the group's path, which sits in column 17 of the store, not after the guid. So the lookup lands in a folder that does not exist, and the "The Group Certificate is not valid" warning comes up for certificates that are fine.

The smallest fix is to pass the column-17 path as the first argument and move the guid into the second slot, in place of oemId. That keeps ValidateGroupCert's signature as it is. I will leave a comment saying the folder follows the dialog's naming. The guid and oemId locals still get read. Other callers of ValidateGroupCert, and whatever uses oemId, probably need a look to check they agree with this meaning. A test should create a certificate through the dialog for a group, then trigger this action and confirm no warning appears.